View models need to list mock participants for compliance and educational buys, including their active card details, straight from the participant model class. Today that class carries only data properties, so callers have no model-level way to load these participant lists through the vendor data service.

The model class in Tormevo.Model holds only properties such as ExpirationDate, FoodInstrumentTypeID and IsExcludedFromNTE. Its sibling model classes in this batch, Manufacturer and ObligationRedemptionPercentage, are getting shared helpers that go through DataServicesFactory.GetVendorDataService(). IVendorDataService and its proxy are also being extended with GetMockParticipantsActiveCardDetails, GetEducationalBuyParticipants and GetComplianceBuyParticipants. I follow the same pattern here: three Public Shared functions that return List(Of MockParticipant) and pass straight through to the vendor service. I am not giving the view models the service directly, because that would break the model-level convention the rest of the code uses.

The IsEducationalBuy argument is typed Object to match the interface signature. How Nothing or a non-Boolean value is handled is therefore up to the service implementation, and that still needs a look. A test should check that each shared method calls the matching service operation with the argument unchanged and returns its list without altering it.